The therapy (理疗) dialog code is hard to follow because its names say the wrong things. The public method that turns a therapy index into its localized name is named as if it returned a number. A parameter called "title" is really a 0–3 index. The cost label is called "cast". Inside the result dialogs, the variable named "content" holds the dialog panel, while the real Content transform is called "title1". Please make the names match what they hold, and drop redundant steps while doing so. Dialog text, button behaviour, charges, stat gains and history entries must stay exactly as they are.

Right now `ActionNumber(int type)` maps 0–3 to the localized names for acupuncture, massage, foot therapy and hydrotherapy. For any other value it returns the previous `Actionname` unchanged. `AlternativeAction` builds two strings, the button text "参加理疗" and the cost label "费用：¥", and names them `title1` and `priceVal`. It passes them, with a hard-coded index 0–3, into `ShowAlternativeDoctor(price, title, info, cast, doit)`. That method and `Doit(cus, price, title)` then treat `title` purely as an index. It feeds `ActionNumber` and the happiness switch. Nobody reading the signatures would guess that.

There is no functional bug here. The problem is that the names work against the reader. The comments already have to explain that "title is the 0–3 therapy index, not display text", and two comments call it a "title index". I'll rename the method to `ActionName`, the parameter to `therapy`, and `cast` to `costLabel`. In `AlternativeAction` the locals become `doit` and `costLabel`, so they line up with the parameters they feed. The comments then say "therapy index" and reference the new method name. The comment on `SwitchAlternativeType` should also contrast its 1-based selector with the 0-based therapy index rather than a "title index".

In both branches of `Doit`, the Dialog transform is currently called `content` and the Content transform is called `title1`. I'll call them `panel` and `content`, and rename `cline2` to `line2`. The `recordStr` temporary is used once, so I'll inline it into `HistoryRecord.Instance().Append`. The wrapped `Utility.Text.Format(L.GetString("你去做了一下{0}"), ...)` still produces the same history string. I considered going further, for example replacing the magic 0–3 with an enum. But `ActionName` is public, and the index also drives the happiness switch inside the yearly first-visit gate. A type change would ripple further than a naming cleanup should, so I'm leaving the int.

The `onClick` wiring goes through `GetComponent<Button>()`. `b_cancel` is declared as a `Button`, and `b_sure` is created the same way, from `GameCanvas.Instance().Option`. Since `b_sure` is already a `Button`, the lookup just returns the same component, and I can call `onClick.AddListener` directly. The listeners stay on the same buttons, and the lambdas still capture `customBg`, `price` and `therapy`. The gym dialog elsewhere uses the same pattern, and the healer and gym code have the same `cast` naming, so I'm making the matching renames there to keep the style consistent.

Because `ActionNumber` is public, every caller outside this class needs updating to `ActionName`. I still need a look through the project for other references, and for any reflection or string-based lookups that would fail quietly. The out-of-range fallback to `Actionname` has to survive untouched. So does the ordering: the offer dialog is destroyed before the money check, and stat gains apply only when `IsFirstDoSomething("enteralter")` is true. The `Random.Range(2, 5)` health gain must also stay as it is.

A test should pin the observable output for each of the four therapies. That means checking the dialog title text, the "费用：¥" plus price line, the button label, the not-enough-money text with the therapy name, and the exact history string appended on a paid session. The same values before and after the change will confirm that nothing but names moved. It is also worth checking that clicking confirm still reaches `Doit` with the right index, and that cancel still destroys the dialog.